Across the Unity UI and battle code, every prefab spawn still calls Instantiate and then casts the result back to GameObject, written either as a (GameObject) prefix or an "as GameObject" suffix. Instantiate has long had a generic overload that already returns the type it is given, so these casts add noise and hide mistakes. The "as" form is the worse of the two, because a bad result turns into a silent null instead of a clear error. I want the casts gone so that instantiation reads the same everywhere and each object keeps its static type. Behaviour must not change.

In this battle interface class, every spawn goes through Instantiate with a (GameObject) cast in front. That covers the background prefab, the crit and miss labels, the 3D ID label, the health line, the current spell and the friendly and enemy profile cards. In each case the prefab field or expression is passed along with a position and rotation, and the result is cast to GameObject. Other files use the same pattern: the rush and raid panels, the rating and profile windows, HeroAI's weapon spawn and BattleStorage's sound objects. A few of them use "as GameObject" instead.

The casts exist because the old non-generic Instantiate returned UnityEngine.Object. Unity now has Instantiate<T>(T original, Vector3, Quaternion), and C# picks it through type inference whenever the first argument is a typed reference. The casts are therefore redundant. The "as" form is also risky, since a failed conversion gives null instead of throwing. The fix is simply to drop the cast and let inference choose the generic overload.

I considered writing Instantiate<GameObject>(...) explicitly, but that is just as noisy as the cast and gains nothing. I also considered a helper that wraps spawning and parenting. That would be a larger refactor than the problem calls for. Plain removal keeps every call site recognisable.

The edge case is the static type of the first argument, because inference only produces GameObject if the argument really is one. BG comes from the background prefab fields. InfoLabelPrefab, MissLabel, InfoLabel3D, HealthLinePrefab, FriendProfilePrefab and EnemyProfilePrefab are fields whose declarations I still need to check. SpellInfo.SpellPrefab also needs a check. If any of them is declared as a component such as Transform, or as UnityEngine.Object, the generic overload returns that type, and assigning it to a GameObject local fails to compile. That failure is better than a runtime surprise, and the compiler will flag every such site. In other files, sound and BattleStorage.Instance.GetWeapon(weapon) need the same check; the `var obj` sites in BattleStorage would not fail to compile but infer the argument's type, so obj.GetComponent and SoundPool.Add must still accept it. icon.gameObject is already GameObject. Parenting, local scale, rotation and the GetComponent calls that follow are unchanged.

Because the pattern runs through many scripts, I want to sweep every remaining `(GameObject)Instantiate` and `as GameObject` on Instantiate across the project in one pass. That includes the static GameObject.Instantiate calls in the rush select window, so that no mixed style is left.

There is no behaviour to test beyond compilation, since the runtime path is the same. A useful check is that the project builds cleanly. After that, I would open a battle scene and confirm that the background, the damage and miss labels, the health lines, the spells and the profile cards for both teams still spawn and parent correctly. An edit-mode test could instantiate each prefab field and assert the result is a non-null GameObject. That would pin down the field types the inference relies on.